Many tests in the Start and Editor test classes begin with the same three steps: start the game, pick the player figure pb_m_2, and confirm the basic settings. The test helpers already have a setup that does exactly this before it loads the sample catalog, but no setup that stops before the catalog is loaded. The repeated steps make the tests noisy and easy to get out of sync. Those tests should share one setup that ends at confirmed basic settings. While doing this, unneeded Imports in the test and program files should go.

Right now, Fragenkatalog_aus_den_Listen_oeffnen, Fragenkatalog_durchsuchen, Ungueltiger_Fragenkatalog_wird_abgelehnt and Info_zeigt_die_Texte in StartTests all call Spiel_starten, then Spieler_waehlen(Start.pb_m_2), then Klick(Start.bn_Grundeinstellungen_OK). The two EditorTests that check the access password and saving a new catalog do the same. In Testhilfen, Spiel_mit_Katalog runs these same steps. It defaults to "pb_m_2" when no figures are given, looks the boxes up by name with Element, and then calls Katalog_oeffnen. So the missing piece is a version of that setup without the catalog.

I'll split Spiel_mit_Katalog. A new Spiel_mit_Spielern with the same ParamArray of figure names does start, player choice and confirmation. Spiel_mit_Katalog then calls it and adds Katalog_oeffnen. Another option is a Boolean parameter on Spiel_mit_Katalog that skips the catalog. With a ParamArray signature that would be clumsy, and the name would mislead. When Spiel_mit_Katalog passes its Figuren array on, the array should bind as the ParamArray itself and not be wrapped. An empty array still falls through to the "pb_m_2" default, so the callers get the same single player as before. Because the figure is now found through Element(Start, "pb_m_2") and cast to PictureBox, the setup no longer names Start.pb_m_2 directly. It still has to resolve to the same control.

The tests that change should keep asserting exactly what they did. They show the new helper works if they still pass. I'll also remove Imports that are not needed. That covers System.Reflection and WindowsApplication1 in Testhilfen, System.Diagnostics in the uninstall tests, and System.IO in Bilddateien, where I'll write IO.MemoryStream and IO.File in full. A build should confirm nothing else depended on those imports.